Store assets whose name contains a word that the store's XML once used as a long node name (for example "Humanoid") might lose that part of their name when downloaded, so their prefab would not be found. Nothing currently guards against this. A regression test should confirm that such assets keep their full name and instantiate with their prefab.

The existing bundle test downloads a published Asset3D, waits for `helperPTW.AssetInstanciado` and checks the MeshFilter, the "Pata" child's MeshRenderer and the slide's `AssetsDiapositiva_Listalineal`. It never uses a name that overlaps the store XML's old long node names. Any place that maps or strips those legacy node names, probably during XML parsing, could touch a matching substring inside an asset name. That would change the name and break the bundle/prefab lookup. The code only suggests this risk and I have not confirmed it, so the parsing path still needs a look. I am only adding coverage here, with no fix.

I extend the same test rather than writing a new one, because the store session and helper are already set up. I keep the first instance in `primero` and publish `"Humanoid"` plus a short GUID fragment. The suffix keeps the name unique and makes sure the word sits inside a longer name. Then I wait until a different instance appears and assert that `AssetDB.AssetName` equals the full name and that the GameObject has a MeshFilter, which shows the prefab loaded.